When the diagnostics view initializes with an MDI child active, the window title is set to "Diagnostics". The snapshot feature (menu item 1424) looks for the Mesh Wireless view's title, so it does not find the window. The title needs to match what snapshots expect.

Right now the initialization defines the topology and scan tables. If the main frame has an active MDI child, it hard-codes that child's Text to "Diagnostics". Other menu logic compares ActiveMdiChild.Text against title constants, for example 1425 checks NETWORK_SNAPSHOT. The snapshot path for 1424 probably does a similar check against the Mesh Wireless title, and "Diagnostics" never matches it. Now that 1424 is enabled whenever m_bRetrieveTopologySuccess is true, that mismatch matters.

I'll assign the existing MESH_WIRELESS constant rather than another literal. That keeps the writer and the readers on one string, so they can't drift apart. The null check on ActiveMdiChild stays as it is: with no child active, no title is set. I'll update the comment to say why the title matters. A test should pin down that after initialization with an active child, its Text equals MESH_WIRELESS and the snapshot lookup finds that window. Any other code still comparing against "Diagnostics" needs a look.